When a template file is sent, its content is turned into UTF-8 bytes twice: once to work out the packet count and the file length in the header frame, and again later to build the body packets. The count, the declared length and the bytes actually sent should all come from one encoding of the content. That removes the extra work and stops the three from drifting apart if one path changes.

Right now the send routine calls Encoding.UTF8.GetBytes(contentPromptBox) before the try block. It uses the result's length to set tempbag: full 1024-byte packets plus one more when there is a remainder. The same length goes into messLen for the header frame. Further down, after the header reply is checked, it encodes contentPromptBox again into contentbyte to slice the body packets. Both encodings read the same string, so today they probably agree. Still, the header's file length and packet count are computed from one buffer while the packets are cut from another. Nothing in the code ties the two together.

I'll encode once into contentbyte before the try block and use contentbyte.Length for tempbag, for messLen and for bodylenall. The later GetBytes call then goes away. Declaring the buffer outside the try keeps it in scope for the body loop without any other restructuring. Keeping a separate length variable would add nothing. The arithmetic stays the same, so the edge cases do too: empty content gives zero packets, and an exact multiple of 1024 gives no partial packet. A test should check that messLen, tempbag and the total bytes sent all match the UTF-8 byte count, including for multibyte characters and for a 2500-byte input, which should give 3 packets.